Our Refit clients all serialize with Refit's default settings, and each service builds its client its own way. We want every REST API client to use the Newtonsoft.Json-based serializer so request and response bodies are handled the same way across services. Derived services also need access to the user repository.

Every service derives from RestClientBase and creates its Refit client with RestService.For and no settings, either from an HttpClient or from a base address string. Each one therefore uses Refit's default content serializer. To make serialization consistent I want one shared RefitSettings built around NewtonsoftJsonContentSerializer. I'll keep it as a protected static readonly field on the base class and pass it at every RestService.For call, including the UserApi call inside the base class itself. One static instance is enough because the settings are shared configuration. The alternative of building new settings in each service would let them drift apart.

This touches every derived service's constructor and the methods that build ad hoc clients, such as the serial-number and pairing calls and GetRefreshToken. Any call I miss quietly keeps the default serializer, so I need to search for all RestService.For uses. I'm also changing _userRepository from private to protected so that a subclass can call Logout on it. A test should check that the DTOs round-trip through the new serializer, especially any that rely on Newtonsoft attributes.